The league score card's round-robin tests only cover plain single-player draws, so several card features have no automated check. These are marking the home or visiting entry fee as paid, picking a sportsmanship rating, reordering a team's line-up, and showing the association logo. I want tests that drive each of these the way a user would, and confirm that the results persist when the card is closed and reopened. Clicking the logo panel should name the CCS edition when that edition is active and do nothing otherwise. Regressions here would silently corrupt fees, ratings or team rosters.

The shared helper DrawRR draws n database players named "L1".."Ln" and writes them to consecutive records of player.ipp, starting just past the end of the file. It sets up an 8-ball round robin and, through the RRsheet settings, picks the 10/17 points system. It never sets an entry fee, always uses single players, and never touches payment receipt or sportsmanship. That means none of the card's fee checkboxes, rating labels or team line-up controls can be reached from the existing tests.

I extend DrawRR with two optional parameters, so existing callers keep their behaviour. The first, rated, ticks chkPaymentReceipt and chkSportsmanship on the settings sheet. The second, team, turns each entrant into a team record followed by its members. Each entrant gets a block of team+1 records starting at first + (K-1)*(team+1), with members at rec+1 through rec+team, named "M<K>-<j>". With team = 0 this collapses to the old first + K - 1 layout. The team record gets IsAteam set and TL1..TL10 filled from an ids array whose unused slots stay zero. Its Street holds one "/" per member, which is probably how the line-up length is read back, though that needs a look. Tsex becomes 3 for teams. Member records must clear IsAteam and Street, because r is reused across writes. I also set TentryFee to 20, so a paid tick has a concrete amount to record in TPlayFeePaid.

The fee and rating test clicks chkHomePaid and expects 20 in TPlayFeePaid for the card's home line. It clicks labSS1, expects CBSS1 to drop over it, picks index 8, and expects the label to show "8" with the list hidden again. After closing, RCard.HasPaid and HVsportsRating must reflect home paid, visitor unpaid and a rating of 8. Reopening through lblPrint on the gang window must restore those states, with the unrated side still showing the underscore placeholder. Unticking must bring the fee back to 0. That round-trip is the important part: it checks persistence, not just the UI.

The team test confirms that labTeam appears and that the first home row of DGH shows member 1. It opens frmLineUp and checks the numbered "nick / full name" entries. It then moves the first member down and checks two things: the team record's TL1..TL3 now read home+2, home+1, home+3, and the card rebuilds with member 2 first. Once chkRosterConfirmed is set, both move buttons must be disabled.

For the logo, the panel needs a click handler. When panAssociation.Tag is "CCS" it shows "CCS Member Limited Edition" in a message box; otherwise it stays silent. The test asserts that no message appears in the regular edition. It then sets Setting.MiscBool(18), reopens the card, and expects the panel background to be labCCS's image and the message to appear. MiscBool(18) is global, so I reset it in a Finally block to keep other tests unaffected.

These tests close and reopen the card repeatedly. The card currently calls Dispose() directly inside its own FormClosing handler, on both the normal path and the database-crash path. I'll defer that through BeginInvoke so the form isn't torn down while its closing event is still running, which is probably what a quick reopen trips over.